The preset selector in the Android spatial music UI picks the rule profile with bare integers: 4, 3 and 1. A reader can't tell which profile each preset turns on. The numbers can also drift silently if the profile list is ever reordered. The presets should name the profile they mean (glow stick, immersive, vocal focus) so the code reads clearly and stays correct. Nearby names that are misleading should be made clear too, with no change in behaviour.

Right now the preset switch sets four sliders for each case. It then calls spatialMusicController?.SetRuleProfile with a literal: 4 for case 1, 3 for case 2, and 1 for the default. Those literals stand for members of RealSongRuleProfile, but nothing in the code says so. I'll pass (int)RealSongRuleProfile.GlowStick, Immersive and VocalFocus instead. Before I do, I have to confirm in the enum that those members really hold 4, 3 and 1. If any of them differ, this stops being a readability cleanup and changes behaviour.

SetRuleProfile takes an int, so one option is a new overload that accepts the enum. I'll keep the explicit cast instead. It leaves the controller's signature alone and avoids touching other callers. Whether an enum overload is worth adding can be decided on its own later.

In the shaping code, localIntensity is a comfort-driven multiplier: it lerps from 1 down to 0.78 as comfort rises and then scales intensity. The word "local" suggests a per-visual value, which is misleading. Renaming it to intensityScale matches the comfortScale just above it, and the math stays exactly the same. This fits the wider cleanup in sibling files, which replace magic numbers such as 44100 and 343980 with named AndroidHtdemucsFft constants and drop redundant System qualifiers.

For testing, I'd check that each preset index sends the same integer profile value as before. I'd also check that intensity for given energy and comfort inputs comes out unchanged.